The guide/xueliubabao table view wires its event handlers with bare numeric IDs: 40904, 40922, 40912, 40915, 40913, 3047 and 3046. Nobody can tell from the code what these numbers mean. It is also easy to mistype one, or to let a Register and its matching Unregister drift apart. Other table views are being moved onto the shared named event identifiers, and this view should follow.

Every event subscription and send in this view should refer to its event by name. Runtime behaviour must stay exactly as it is: the same events, the same handlers, and the same leave-scene versus enter-scene choice.

Right now this view talks to EventCenter.Instance entirely through integer literals. The tuoguan toggle subscribes SetTuoGuanObj to 40904. OnEnable registers ClearTable, AnotherGame, CloseJieSuan and ShowLockHint on 40922, 40912, 40915 and 40913. The disable path sends 3047 when leaving outright. It also sends 3047 for the "xueliubabao_mirror" and "xueliubabao_zhulu" guide modes, and 3046 for the other table-switch cases. After that it unregisters the same four pairs. A comment already warns that the OnEnable and OnDisable pairs must match. With raw numbers, that rule can only be checked by eye, digit by digit.

The need is readability and consistency rather than a functional bug. The sibling views are already replacing literals such as 403701, 12008 and 3046 with UIEventType members. For example, the dark-card tuoguan event becomes DarkCard_UPDATE_TUOGUAN. I want this file on the same footing. The XL events become XL_UPDATE_TUOGUAN, XL_ClearTable, XL_AnotherGame, XL_CloseJieSuan and XL_ShowLockHint. 3047 and 3046 become UI_TABLE_LEAVE_SCENE and UI_TABLE_ENTER_SCENE. The names fit how the branches use them: a straight exit leaves the scene, and a table switch re-enters it.

I could declare local constants in this class instead. That would scatter the event vocabulary again, though, and the other views all point at the shared UIEventType. Referencing it directly keeps one source of truth. This only works if each UIEventType member carries exactly the value of the literal it replaces. Before relying on the mapping, I still need to check the values of the seven members involved: 40904, 40922, 40912, 40915, 40913, 3047 and 3046.

One edge case is the type of UIEventType. If it is an enum rather than a static class of ints, the Register, Unregister and SendEvent calls need overloads that accept it, or a cast. The sibling files pass the members straight in the same way, so those calls probably already accept it, but I will confirm it compiles. I also have to keep each Register/Unregister pair textually identical so the comment's rule still holds. And I will not touch the branch logic that picks leave versus enter based on isTableToTable, isSwitchTable and curModeStr.

There is no new behaviour to test. What matters is equivalence. A check should pin down that each named member equals its former numeric value. A smoke run of the guide table should confirm three things. SetTuoGuanObj still fires on the tuoguan update. ClearTable and the other three handlers respond while the view is enabled and stop after disable. An outright exit still raises the leave-scene event, while a regular table switch raises enter-scene.